The info pane tests check the station name and location labels, but nothing checks that clicking the station's website link actually opens it. I want the tests to pin that a click on the website label hands the station's URL to the desktop opener, so that a broken link is caught.

Today the info pane test sets StationName and StationLocation, checks both labels, then calls ClearLabels and checks that they are empty. The click handler LblWebUrl_Click is never exercised, so nothing would fail if it opened the wrong address or opened nothing. Other tests in this change use a DesktopOpener scope for the same purpose: the Winamp "Open plugins folder" item in the visuals tests. I'll reuse that pattern here rather than stubbing Process.Start or inventing a second fake.

Inside the block where the labels are filled, I'll wrap a DesktopOpener in a Using. Then I'll invoke LblWebUrl_Click through CallPrivate with a Nothing sender and EventArgs.Empty. The open may happen off the calling thread, so I'll first WaitFor any entry in Opened. After that I'll assert that Opened equals exactly "https://radio.example". This must run before ClearLabels, while the pane still holds the web URL. The exact-array assertion also guards against the address being opened twice.